The version comparison of results has no figures for the electricity that the chillers use. A project with cooling cannot compare what that electricity costs, or how much CO₂ it causes, from one version to the next. These rows are wanted: cost at the project's electricity price, emissions at the grid-power factor. The label and factor must follow the project's emission mode (CO₂ or CO₂e), so the comparison is complete and consistent with how the project reports.

Today `Versionsdaten` builds a `VariantenDaten` for a version from its id, its Stamm flag, its last stored result and the energy-carrier list. It sets nothing about chiller electricity and nothing about the emission mode. `Ergebnisvergleich` takes its rows from `KennzahlenKatalog.Alle()` with no arguments, so the catalogue cannot adapt a label like "Kältestrom CO₂e" to the project. I will wrap the object initializer in a helper that fills in the emission mode and the chiller electricity after construction. A separate computation in the comparison loop would read the same data twice. Putting it where the version data is built keeps every consumer of that data (key figures, flow, balance) consistent.

The helper sums compressor and auxiliary electricity over the result's chillers. It leaves the fields empty when there is no result or the sum is not positive. It prices the energy via the project's electricity carrier, falling back if none is set, and converts it with the grid-power factor for the project's mode. Then I pass `staende[0].Daten.EmissionsModus` into `KennzahlenKatalog.Alle`. The catalogue probably needs that parameter and the new `kaelte.*` entries, which still needs a look. A test should set price 0.30 and 420000 mg/kWh CO₂e in co2e mode. It should assert cost = MWh·1000·0.30, CO₂ = MWh·420/1000, and the label "Kältestrom CO₂e".